The score counter code formats the record score using a local called wShortenedCyriosInfo, a name that says nothing about what it holds and suggests some unrelated currency shortening. Please rename it so the variable says plainly what it is. The displayed score must not change.

Right now the score counter clones the invariant culture's NumberFormatInfo and sets its group separator to a comma. It then formats ProfileManager.profile.scoreRecord with "#,0" into mScoreCounterTM.text and calls UpdateGuiPositions so the layout follows the new width. The logic is fine. Only the local's name, wShortenedCyriosInfo, is misleading: it is unclear what "Cyrios" refers to, and nothing here shortens anything. The object is simply a number format, so wNumberFormat keeps the file's w-prefix habit for locals and says what it holds.

The scope is one local in this method. Every use changes together, and the clone, the separator, the format string and the layout call stay exactly as they are. The output for a value like 1234567 stays "1,234,567" in any locale. A test that sets scoreRecord and checks the text under a non-English culture would pin that down. I also need to grep for the old name elsewhere in case it was copied into other counters.